The effect factory methods name their local instance `getEffect`. That name reads like a getter and was probably carried over from CoinGetEffect to effects that have nothing to do with "getting". The local should be renamed to something neutral so each factory is easier to read. Behavior must not change.

In CoinGetEffect's static factory, the local holding the new component is called `getEffect`. The factory instantiates the "Prefab/Effect/CoinGetEffect" resource, sets the position, calls ShowEffect, then calls SetSortingOrder( 10, "OverlayEffect" ) and returns the component. The same `getEffect` name appears in ExplodeEffect, KetchupEffect and ResourceGetEffect, where it makes even less sense. I'm renaming it to `effect` in all four so the factories read alike. ResultPopupFailed.Create has the same kind of vague naming with `retValue` and `callscript`, so I'm changing those to `obj` and `popup`.

This is a rename of locals only. The order of calls must stay exactly as it is, especially ShowEffect before SetSortingOrder, which the comment relies on. The resource paths and arguments stay the same too. The variable is method-local, so no other code refers to it. A test needs nothing new beyond confirming that each factory still returns an active effect, or a popup that has been shown.